In the train shooter, the train rolls off on its own the moment a level loads, although the HUD has a start/stop toggle that is supposed to set it going. The levels also have no enemy troops at all, so the troop-shooting rules (hit power lost out of range, the kill counting toward clearing the level's enemies) can only be exercised on an object a test makes up by hand. The train should stand until the player toggles it, and each level should have its own troop near the line that counts as one of that level's first enemies.

Today the train setup sets speed and turn speed on the TrainController but leaves isStoped alone, so the train moves as soon as it updates. The start toggle on the FPS rig then works the wrong way round: the first press stops the train. Setting isStoped to true when the scene is built makes that first press start it. A test should pin this down: the engine stays at z 410 after a few seconds' wait, reaches about 415 one second after the toggle, and stops again on the next press.

For the troops, I want each level's troop to be a real member of its enemy group rather than something standing apart. The enemy manager already has one child group per level, and the first child of each group is that level's first set. Parenting the troop under GetChild(i).GetChild(0) means it is switched on with that set. It probably also gets counted with the set's chase enemies, so killing it plus Enemy1_1_1 through Enemy1_1_3 should finish level 1. I build the troops in the same loop that places the start locations, so each troop is positioned from starts[i]. They go 12 units to the side, at TrainX + 12, and 40 ahead of the start. The exception is index 4, whose shooter rides the last bogie facing backwards, so that troop goes 80 behind the start instead.

The troop copies the structure the chase enemies use, so that the shooting code finds what it expects: a kinematic Rigidbody, an hoMove that starts on its own, and an Enemy with hitPower 5. Under it sits a TroopCollider child tagged EnemyTroop with a box, a Head below that, and an externalGun with an inactive shootEffect sprite. It also gets the CarBlastAnimation clip with its events, so a death plays the same blast. The hoMove needs a path container, and ChasePath only lays waypoints on x = 0. Rather than write a second path builder, I give ChasePath an optional x, defaulting to 0, so the troop walks a 10-unit path beside the train line. The chase enemies keep their current waypoints.

Some edge cases. The enemy manager must already be built with ten groups, each with at least one set, before this loop runs; otherwise GetChild will throw. Starts 0 and 41 each appear more than once, so several troops share positions, but they are in different groups and only one is active. Troops parented to inactive sets stay hidden until their level starts them.

The old troop test should become one that uses EnemyTroop1. With the rig aimed at the troop and the troop 2010 out, its life should drop by the hit-power rule. Back at its real spot, a shot should log the TroopCollider distance, kill it and spawn the explosion, and finishing the three chase enemies should end in LevelComplete. A test that fires twenty shots may need the rig turned away so that the new troop does not take those shots.